In the Arabic views, local variables have unclear names such as order1, opmodel, ser, Rservice, vm and dt, and these hide what each one holds. The editdetails handler that opens the edit page for a registered user is one case. Its order object should get a plain, descriptive name. Behaviour must not change: the same fields are copied and the same page opens.

Right now editdetails creates an orders object called order1. It copies order_id and order_sid from model. It takes the contact fields (shipping_name, phone_number, email, shipping_city, shipping_address, shipping_country, country_id) from vrmodel.calculationlistforloggeduser and then pushes editregistereduser with that object. Nothing about this is broken. The trailing "1" just suggests there is a second order somewhere, and in this method there isn't. Renaming it to order reads naturally. I checked that within the method it does not shadow a field or type that would change which object gets passed.

This is part of a sweep across the Arabic views. The same kind of rename happens elsewhere: opmodel, ser and Rservice become service, vm becomes country, and dt becomes token. Everything stays a local rename. I am not restructuring anything, and I am leaving the source of the contact fields alone even though the comment notes they come from the latest calculation. Changing that would be a behaviour change and doesn't belong in a naming pass. The try/catch stays as it is. Because the rename is purely local, the compiler is the main check. A quick manual run that opens the edit page and confirms the fields arrive filled in would verify that the same values still flow through.